The test environment currently links the test root's GameData folder straight to the repository's GameData. Any test that runs a tool export (for example, the campaign tool exporting CampaignDefinitions.json and loot reports) writes into the real repository, changing tracked files and leaving report output behind. I want tests that exercise the tools' export paths to write only inside the temporary test root. The repository must stay untouched, and the test root must be removed cleanly at process exit. Tests that read game data should see what the tools wrote during the run.

Today the static setup in TestEnvironment builds a temporary root T and creates two symbolic links. T/src/Assets/Resources points at the repository's Resources, and T/GameData points at the repository's GameData. It sets MONOCLE_ROOT=T and registers a ProcessExit handler. That handler stops the server, deletes each link via FileInfo, and removes the root only if both links are gone, so the recursive delete never follows into the repository. Reading through a link is fine. But as soon as a test drives the campaign tool's export, whatever resolves paths through MONOCLE_ROOT writes straight through the GameData link into the repository. The loot reports probably land under a Tools folder relative to the root. The test I want to add expects them under Root/Tools/CampaignReports, so that folder has to exist in the test root too.

The fix is to keep Resources as a link, because it is read-only for our purposes and large, and to make GameData and Tools real copies under T. I considered keeping links and redirecting writes elsewhere, but then the tools would need a second root concept. Copying fits the existing MONOCLE_ROOT design without touching tool code. A small recursive CopyFolder helper is enough: create the target directory, copy the files, then recurse into each subdirectory. Since the copies are real directories under T, the exit handler only has to unlink Resources. It should delete the root only if that link is gone, so the recursive delete can never reach the Resources target. That also drops the only use of System.Linq.

The GameData(file) helper currently reads from RepoRoot. It has to read from Root instead. Otherwise the export test would check the untouched repository file and never see the mission it just wrote. After this change, assertions read whatever the tools last exported in this process. Tests that run earlier still see the original content, because the copy is made once at setup.

Edge cases: File.Copy without overwrite is fine because the target is fresh. If the repository has no Tools folder, Directory.GetFiles would throw. I probably need to check that it exists, or create it. The new export test should pin down several things: the export callback fires, the written CampaignDefinitions.json under the test root contains the added mission, the re-import replaces the model, and exactly one LootReport CSV for the campaign appears under Root/Tools/CampaignReports with the expected Gold totals.